Building the payment text for a non-fiscal receipt throws an out-of-range error when the additional info list has only one or two entries, because the third entry is always read. Such lists should print normally, with an empty terminal text, instead of failing.

Right now, when additionalInfoNonFiscalTextList is non-empty, this method takes entry 0 as the voucher record and entry 2 as the terminal record. It passes each through Maps(…, 30, true). The guard only checks for null and Count > 0, so a list with one or two entries throws on index 2. The existing comment even says so. I will read index 2 only when Count > 2 and fall back to string.Empty otherwise. That keeps voucher handling as it is and leaves str2 as the mapped empty string. I am not making the guard stricter, because that would also drop the voucher text, which is present and valid.

The same index-2 read appears in other device classes, which truncate to 32 characters. They need the same guard so every printer behaves the same way. The comment here should describe the new behaviour. Tests should cover lists of one, two and three entries. With three, entry 2 must still be used. With one or two, the method must not throw and the terminal text must come out empty.